When a material picked in the advanced dialog is not in the material drop-down, the feeds screen loses it. After the calculation the drop-down is rebuilt and neither lists nor selects that material. For example, DIN 42CrMo4 chosen under Standards disappears. The chosen material should stay listed and selected afterwards, so the shown choice matches the cutting data used.

Today the SelectedMaterialInfo setter looks up the value in Materials. When it finds no match and ObjectData is non-null, it sets ModelInfo.Material to a fresh description built by CreateMaterialDescriptionExtByMaterialInfo. That object is stored only on the model and is never added to ModelInfo.Materials or to the selectable list. When the drop-down is rebuilt after the calculation, it probably draws on ModelInfo.Materials and finds nothing to show or select for that material. The fix is to add the built description to ModelInfo.Materials and the value to materials when the index is negative and ObjectData is non-null. I then set the index to the last entry and pick ModelInfo.Materials[index], so both lists stay aligned by position. A null value still clears the material. The setter already relies on the two lists sharing positions, so appending to both keeps that. I still need to check that Materials returns a live list and not a copy.

The UI test should pick a material through Advanced > Standards that is absent from the drop-down, such as DIN 42CrMo4 (P2). It should then assert that the spinner lists and selects it, and that the values computed from P's cutting data are shown.